The magic button misbehaves in two ways. A spell whose cooldown is zero cannot be cast again right away, even though it has no cooldown. And tapping a spell while its low-mana indicator is showing still arms it. Taps should work only when the spell is ready and there is enough mana.

Today UseMagic bails out if the game hasn't started, and otherwise arms the spell only when useDeltaTime < 0. The field starts at -1 and counts down after a cast. With a cooldownTime of 0 it probably sits at exactly zero after firing, and the strict comparison then treats the spell as still cooling down. The button also ignores lowManaObject, the indicator UpdateWindow turns on when mana is short. So a tap can call ActivateMagic and complete Tutorial_6 even when the spell can't really be paid for.

The fix is to accept useDeltaTime <= 0 as ready, and to refuse taps while lowManaObject.activeSelf is true. I'd rather reuse that indicator than recompute mana cost here, so the button's visible state and its behaviour can't drift apart. The comment on useDeltaTime should then say that zero or less means ready. Tests should check two things. First, a fireball with its cooldown set to 0 can be armed again straight after casting. Second, clicking the air spell while its low-mana indicator is active, even after waiting long enough for any cooldown to pass, leaves isMagicActivated false.